When a user is saved from the user editing dialog, the user name, password, managed extension list and old user name go into the form body without encoding. A value containing &, = or + is split or altered on the server, so users with such characters are saved wrong. Every field should reach the server exactly as typed.

Right now the save handler builds the body for the add/update POST to /pbxmgr/user with string.Format, putting txtUserName.Text, txtPassword.Text, txtExtAccount.Text and oldUserName in raw. Passwords are the most likely to contain &, = or +. An & starts a new field, and a + probably decodes to a space on the server, so the stored value differs from what was typed. The fix is to run each value through Uri.EscapeDataString before formatting, which means adding using System. The same encoding is going into the other forms that post to /pbxmgr, so this one should match them.

oldUserName is null when the action is "add", and EscapeDataString throws on null. I pass it as oldUserName ?? "", which sends an empty value, the same thing the raw format sent before. The text boxes never return null, so they need no guard. A test should save a user whose password and user name contain &, =, + and non-ASCII characters, then check that the server stores them exactly. It should also check that adding a new user still works with an empty oldUserName.